The interop glue that connects the native proxies to the managed PrintCreator objects refers to its native types by cryptic names such as `p`, `ATL.ah`, `ATL.k`, `std.gm` and `std.ks`. Readers cannot tell that one is a GC root slot, others are ATL string types, and others are `std::vector` instances. One file hides this behind a local alias, while the other files spell out the raw names. The native types should have descriptive names that every file uses the same way, so that the marshaling code can be read and reviewed. Runtime behaviour must stay exactly the same.

In this file every proxy setter does the same two things. It reads an `ATL.CString*` by casting it to `ATL.ah*` and passing it to `CStringGetString` and `CStringGetLength`, then converts the result with `AnsiToString`. It then finds the managed target by casting `(nint)o + 4` to `GcRoot*` and calling `GetObject`. The `GcRoot` name only exists here because of the alias `using GcRoot = p;` at the top of the file. The other glue files cast to `p*` directly. So the same concept has two names depending on which file you open, and `ah` says nothing about what the string accessors expect.

The root problem is the names of the native type declarations themselves. `p` is the slot that holds the handle to a managed object. `ah` is what the string getters take, which I take to be the simple-string base of ATL's CString hierarchy. `k` is what `CStringAssign`, `CStringSetString` and `CStringDestroy` take, which is probably the full `CStringT`. `gm` and `ks` are the `std::vector<int>` and `std::vector<double>` that `IntVectorAssignFromList` and `DoubleVectorAssignFromList` fill. I want to rename those declarations to `GcRoot`, `ATL.CSimpleStringT`, `ATL.CStringT`, `std.Int32Vector` and `std.DoubleVector`, and update every use.

This file already suggests another approach: add per-file `using` aliases and leave the underlying types alone. I reject it. It spreads the translation across every file, it lets files drift apart as they already have, and the cryptic names still show up in signatures such as `CStringGetString`. Renaming the types once gives a single vocabulary. The alias here then has to go, because once `p` no longer exists, `using GcRoot = p;` stops resolving. The `GcRoot*` casts in this file then bind to the real type, so their text stays exactly as it is.

The edge cases are about layout and identity, not logic. These are pure renames, so struct sizes, the `+ 4` managed-object offset and the existing pointer arithmetic all stay as they are. In the other files that includes the CString offsets `dst + 8` through `dst + 52` and the 12-byte vector buffers. The parameters here are still typed `ATL.CString*`, and the cast to `ATL.CSimpleStringT*` only reinterprets the pointer, as the cast to `ah*` did before. I need to be careful to map `ah` and `k` to the right new names. Swapping them would still compile wherever an explicit cast hides the mismatch, but it would misstate which accessor takes which view of the string.

Beyond this file, every other glue file and the native host helpers need updating. That includes `Target`, `CStr`, `Str`, `IntVector`, `DoubleVector` and the cleanup loop that calls `DisposePtr` and `CStringDestroy`. The type declarations themselves and the extern or glue signatures that mention them (`GetObject`, `GcRootConstruct`, the CString functions and the vector assign functions) also need changing. Any remaining reference to the old names should become a compile error, which makes a full build the main check that nothing was missed.

Because behaviour must not change, tests should pin down round-trips. A string set through `CStr` should read back unchanged through `Str`, including non-ASCII text in the ANSI code page. A proxy's `Target` should return the same managed instance that was attached. The setters in this file, such as `VerticalAxisUnit`, `HorizontalAxisUnit`, `FileName`, `FolderName`, `TempFileName` and `CmdName`, should land the decoded string on the managed object. Integer and double vectors built through the helpers should hold the values they were given.